Across the gameplay and UI scripts there are redundant casts, for example `(GameObject)Instantiate(...)`, `Instantiate(...) as GameObject` and `(float)` on values that already convert to float. They make the code noisier and add to the IDE and analyzer warnings. I want these casts gone from `ZombieLauncherLogic` and the related scripts without any change in runtime behaviour. The same objects should spawn, launch and parent as before, and the weighted random pick should still use the float range.

In `ZombieLauncherLogic`, the free HP, free energy and bomb spawn paths each call `Instantiate` on a prefab with a position and `Quaternion.identity`, then cast the result to `GameObject`. Unity's generic `Instantiate<T>` already returns the same type it is given. If `freeHPPrefab`, `freeEnergyPrefab` and the `bombPrefabList` elements are declared as `GameObject`, which is probably the case, the cast does nothing and the call can be assigned straight to `go`. The weighted pick calls `UnityEngine.Random.Range(0f, (float)totalWeight)`. Because the first argument is the float literal `0f`, overload resolution picks the float version whether `totalWeight` is an int or a float. The cast is therefore redundant, and the result stays a float drawn from the float range.

The one risk is a prefab field typed as `Object` instead of `GameObject`. In that case the cast is doing real work, and removing it would break the build. So before I drop each cast I check the declared type of every field I touch, both here and in the other scripts. The same cleanup applies in the other scripts too: `ZombieIceMageSpellCaster`, `PassiveSkill_ThornyGround`, the bundle, badge and hero-information UI panels, and `LevelPoint`. Some of those use the `as GameObject` form, which looks different but is the same redundant cast. The float casts in `UI_HeroInformationPanel` are the same kind of fix. Keeping the cast on the numerator of `fillAmount` still makes the whole division a float division, so that result does not change.

Nothing here should change what the program does, so the check is mainly a clean compile. After that, a play-mode run should confirm that the launcher still spawns items and bombs with their components in place, and that the UI panels still create their instances.